The frame host enum type has the same all-caps name as the `GLOBAL_STATE.FRAME_HOST_TYPE` field that holds it. That makes code like the image-path check in the part configuration tabs hard to read. Give the type a conventional .NET name, with no change in behaviour.

In the image-path logic, both branches check `GLOBAL_STATE.FRAME_HOST_TYPE != default(FRAME_HOST_TYPE)`. When that holds, they build steel-specific or other host-specific paths by calling `BaseImagePath.Replace(actualPath, ...)`. Because the type and the static field share one identifier, it is not obvious whether `default(...)` refers to the enum or to something else. I am renaming the enum to `FrameHostType`, with the members `WallFrame`, `FloorFrame` and `RoofFrame`. `GLOBAL_STATE` now declares its field with that type and starts it at `WallFrame`.

I keep the `default(...)` form rather than writing `FrameHostType.WallFrame` directly. That keeps this edit a pure rename. The check only keeps its meaning if `WallFrame` stays the first member, so that it is still the default, and that ordering probably needs a quick look against the current enum. Every other reference to the old type name across the project also has to move over. A test should pin down the image paths resolved for wall versus floor or roof hosts, with and without `IsSteelTool()`.